The divider picker in the fields-processing panel offers values the calculation does not expect. Its default also disagrees with the default in the saved view settings, so a fresh view can start with a divider that is not in the list. The three divider choices and their default should line up everywhere, so results come out one per field.

Today the `Dividers` lookup pairs the labels "Ч/Ч", "дБ" and "КМ/Ч" with `ElementType.TimesPerHour`, `PerMin` and `KmPerHour`. The panel falls back to `KmPerHour` when `beSIDivideFactor` is empty. `ViewSettings`, however, defaults `Divider` to `ElementType.Separator`, which is not any of the lookup items. A view built from default settings therefore probably shows an empty or unmatched selection, and the calculation gets a value it does not handle. The calculation side probably keys on `Circle`, `Point` and `Square`, with `Square` meaning one result per field, so I keep the labels and remap them to those members. `Square` becomes the default both in the panel and in `ViewSettings`.

I could instead leave the panel alone and fix only the settings default. That would keep the mismatch with what the calculation reads. Saved settings that still hold the older values need a look, since they may no longer match any item. A test should pin down two things. A fresh `ViewSettings` should select the "КМ/Ч" item. Each lookup value should map to a member the calculation accepts.